When offline energy recovery grants points, the saved recovery timestamp sometimes drifts, so progress toward the next point is slightly lost or gained. The leftover time after awarding points should carry over exactly, keeping the refill countdown accurate for players.

The energy getter computes how many whole recovery periods have passed since the saved timestamp. It calls `MyLibrary.GetTotalSecondsTravelTime(keyEnergyTime)` once to count points. After saving the new energy, it calls it again to rebuild the "saved" instant as now minus elapsed, then adds `points * period`. The two calls happen at different moments, and `DateTime.UtcNow` is read separately as well. So the value used to count points and the value used to move the anchor can differ. The stored remainder then does not match the fraction that was actually left over.

I will read the elapsed seconds once into a local. I will use that single value for both the point count and the new timestamp, which becomes `UtcNow` plus `points * period - elapsed`. That is the same formula, but it now rests on one consistent snapshot. A test should place the saved time at a known 2.5 periods ago. It should then check that energy rises by 2, capped at `MaxEnergy`, and that the stored timestamp sits about half a period before now.